The item-list screens have tests that only check that the grid fills in correctly. Nothing checks what happens when a user acts on a row. Deleting a backed-up Outlook item, deleting a synced contact from the server, and exporting a contact to a vCard could all break without any test failing. Each delete must remove the item, its state record and, where relevant, the grid row. An export must write the contact's data.

The two existing tests stop after reading the grid. The first checks that "listed-a" shows with "*Backed up" in colPathDel. The second checks the sync status text ("Synchronisé" and "Non synchronisé") for Alan Turing and Joan Clarke. Both already build the form and the grid, so I'm extending them instead of writing new tests that repeat the setup. In the first test I select row 0 and call cmdDeleteItemAndLog_Click through Session.Handler. I then assert that the calendar folder is empty and that no Item record with eEntryID 'listed-a' is left.

In the second test I find each row by its txtItemType value with Single, so the order of rows doesn't matter. For the export, I point the svgExport dialog at a file under Session.Home and raise svgExport_FileOk with a fresh CancelEventArgs. Then I check that the file contains "FN:Joan Clarke". For the delete, I queue a Yes answer with Session.Answer first, because this path probably asks for confirmation. After the delete I assert three things: a GET on c.vcf returns null, no Item record with eURLName 'c.vcf' is left, and the grid is down to one row. The delete code accepts 204 or 200 as success and removes the row only then. So the row-count check is what shows the status check passed, not just that the database cleanup ran. I'm also updating the related comments so they mention 200 OK.